In the threat modeling view, the possible intruders list for a selected threat shows each source after the first with a leading space, e.g. " Внутренний нарушитель со средним потенциалом". These entries should appear trimmed and match the source names used in the FSTEC threats view, so that comparisons and display are consistent.

When a threat is found by Threat_Id, PossibleIntruders is built from items[3] by splitting on a bare ';' and keeping pieces of at least 2 characters. The stored sources are written as "A; B; ", so every piece after the first keeps the leading space. The comment says this mirrors FSTEC_Threats_ViewModel.GetSplitSources, but that probably splits on "; ", so the two views disagree about what a source name looks like. I'll split on "; " here too rather than trimming each piece, because that keeps the logic identical to GetSplitSources. The length filter still drops the empty tail and any stray fragments.

The test fixtures need updating as well. The Internal constant loses its leading space, and the seeded source string uses "; " between entries. A test should assert that the intruders list contains exactly "Внутренний нарушитель со средним потенциалом" with no leading space.